Callers have no simple way to ask whether a challenge is running right now. They also cannot tell whether the player finished a challenge but has not yet collected its reward. Both answers are needed so screens can show the right state and hand out unclaimed challenge rewards.

Today ChallengeManager exposes GetCurrentChallengeState(), which returns the challenge running now or null. Callers must compare against null themselves. Worse, each caller has to combine that result with the player's save data to decide whether a reward is still owed. I want a static challengeIsInProgress property that is simply a non-null check on the current state. I also want a static helper, ShouldRewardPlayerIfChallengeComplete(), that keeps the reward rule in one place instead of scattering it across callers.

The rule reads LannodexPlayerData from LannodexSaveService. A reward is owed only when all three of these hold:
- activeChallengeId is non-empty.
- challengeRewardCollected is false.
- Either no challenge is running, or the running challenge's challengeId differs from the stored one. That last case covers a new challenge that has already started after the player's one ended.

Tests should pin down each branch:
- An empty id gives false.
- A collected reward gives false.
- The same challenge still running gives false.
- No challenge running, or a different one running, gives true.

Callers that check state by hand probably need a look, so they can switch to these helpers.